Several event listener classes reuse the field name `driverRef` for database references that have nothing to do with drivers. In the rider-rating listener, `driverRef` actually points at a newly pushed entry under a rider's `rate` node. That makes the code misleading to read and easy to misuse. The reference field should be named after what it actually points to, with no change in behaviour.

In this listener, the reference field `driverRef` is set in the create path to `database.GetReference($"mego/users/{rateRiderModel.RiderID}/rate").Push()`. That is a new child with a unique key under the rider's rate list. Its `Key` is copied back onto `rateRiderModel.RateID`, the HashMap of rating values is written with `SetValue`, and `RemoveEventListener` clears it together with `database`. None of that concerns a driver, so the name points readers to the wrong node. This is a pure rename: I'm calling it `riderRateRef`, since it identifies both the rider and the rate entry. I'll also update the XML doc comment on `RemoveEventListener`, which mentions the field by name.

The same copy-paste name shows up in the other listeners. Each gets its own name based on its path: `riderRef` for the `mego/users/{userId}` listener, `tripRef` for the `rideRequest` listener, and `settingRef` for the settings one. The field is private in every class, so no callers should break. It's still worth a project-wide search for any lingering `driverRef` use outside these classes, and for comments that name it. No behaviour changes, and that includes the null guard in `RemoveEventListener`. Existing tests only need to keep passing. If there is a test for the rating path, it should check that `RateID` still equals the pushed key and that the written values are unchanged.